The attendance record sheet computes its total scheduled shift hours differently from the monthly shift table. When a staff member's shift ends at "LAST", the shift is dropped from the attendance sheet's hours. The monthly shift table counts it up to the shop's closing time. The two printouts should agree, so a LAST shift on the attendance sheet should run to the closing time configured for the shop. An overnight shift ending past midnight should still count correctly.

Today the attendance-record code builds the scheduled-hours total by parsing StartTime and EndTime with ShiftTimeEntry.TryParseTimeOfDay. When the end is earlier than the start, it adds 24 hours, and it clamps the result at zero. "LAST" is not a time of day, so the parse probably fails and that day adds nothing, even though the cell still shows "20:00〜LAST". The monthly shift table seems to calculate through ShiftTimeEntry.CalcHours, which accepts a closing time. Rather than teach the inline code about LAST separately, I'll call CalcHours here too. That gives one rule for both sheets. CalcHours needs the close time, so I read CLOSE_TIME from M_SHOP, taking the first row by ID, once before the per-day loop. I still need to confirm how CalcHours handles a missing or empty close time and values like "3:00" without a leading zero. The midnight wrap that the old comment describes should carry over.

The test sets up a shop whose close time is "3:00". It adds one shift from 20:00 to LAST and another from 20:00 to 01:00. It then asks Print.CreateAttendanceRecordFile for the sheet and checks the total cell, which should read "12.00 h": 7 hours to the closing time plus 5 overnight. This pins down the LAST case, the midnight wrap, and the cell's formatting. The test redirects output through CustomAttendanceDirForTest and resets it in a finally block.